On a job's details, removing a note goes wrong when the selection is one of the detail lines under a note, such as its type line, rather than the note's own heading. The app then deletes a different note: whichever sits at the same position as that line holds within its note. Often this is the first note on the job, and it is gone from both the list and the saved worksheet. Removing should always delete the note that contains the selected line and leave every other note untouched.

The remove handler in the job details form looks up the job's notes element and deletes the XML child at `tvNotes.SelectedNode.Index`. That index is only correct for top-level tree nodes. Each note is a top-level node with detail lines beneath it, and the type line is at `Nodes[2]`. A selected detail line reports its index within its parent, not among the notes. So selecting the first line under the second note removes the first note. The fix is to climb to the parent when the selected node has one, and then use that node's index. I could instead refuse to remove unless a heading is selected, but users naturally click anywhere in a note, so resolving to the owning note is friendlier. The code that clears the `LightSteelBlue` highlight also only walks top-level nodes. Now that child lines can be the thing selected, it should reset their colour too.

The existing add-then-remove test cannot catch this bug. It uses job index 2, which has no notes, and it selects the heading `notes.Nodes[0]`, so every index happens to be right. I am switching it to job 0, which already has one note, "Side gate code 1234". The added "Beware of the cat" note then lands at `Nodes[1]` and at `note[2]` in the XML.

For removal, the test should select `Nodes[1].Nodes[0]`, a child line whose own index is 0. Under the current code that would delete the gate-code note, so the test discriminates. After answering Yes, it should check that exactly one note remains, in the tree and in the reloaded worksheet under `job[1]/notes/note`, and that it is the gate-code note.